UI frames subscribe to game events by casting ids from several unrelated enums and constant groups, such as EventID, ECSEventType, EventTrigger, EventId, EVnt and EEventCmd. That makes it hard to tell which sender a listener pairs with, and easy for a frame to listen on the wrong id. Every frame should name its events in one consistent, per-event way. The VIP gift frame's reload on a VIP box state change is part of this.

Today this frame registers LoadVipGiftList in its activation path, before InitOnce, by casting EventID.CHANGED_VIP_BOX_STATE to int. It unregisters the same pair in OnDeactive before calling base.OnDeactive. The other frames use a mix of id sources for the same mechanism, and some, like the equipment sell frames, use different enums for what is probably the same data-changed signal. The project is moving to per-event types that carry a static EVENT_ID, for example Event_EquipDataChanged, Event_WaitingBlock and Util.Event_ChangeGameMap. I'll switch this frame to Event_LoadVipGiftList.EVENT_ID. I'm keeping the register/unregister symmetry exactly as it is, with the same handler, lifecycle points and ordering, so only the key changes.

The risk is a mismatch. Whoever raises the VIP box state change must now send with the same id, or the list silently stops reloading. I still need to check that the sender side uses Event_LoadVipGiftList.EVENT_ID too, and that the old CHANGED_VIP_BOX_STATE value has no other listeners left. A test should activate the frame, raise the event through IEventFactory and check that LoadVipGiftList runs. It should then deactivate the frame, raise the event again and check that the handler does not fire.